Saving a new activity on the Activity/Campaign Creation page loses its dates. The start and end dates picked on the form are not stored with the activity, so the activity list shows no end date for it. When the activity is later edited, the check that stops the end date moving before the end of its linked tasks never finds those tasks, so it never fires. Any failure during the save is also silently swallowed, so a user who reuses an existing activity name gets no feedback. New activities should keep their dates, the task check should apply, and save errors should be shown.

When an activity is saved, the method first looks up task end dates by joining SavedExtractions to tbl_Task on TRID and filtering on the trimmed Title. It then branches on ActivityMode. In "ADD" mode it inserts a SavedExtractions row with TITLE, DATE_TIME, CurrentUser and a 'Public' status, and creates a table named through QuoteName. The whole block sits in a catch (Exception) with an empty body.

There are three faults here. The title stored in SavedExtractions is always "zAD_Public_" plus the trimmed name, and the table name uses the same prefix. The task lookup, however, binds @Title to the bare txtActName text, so it never matches a real activity, and the guard that compares dtp_ActEndDate.Value with the first row's EndDate is dead code. The ADD insert never writes StartDate or EndDate, so the list has nothing to show in its date columns until someone edits the row. The empty catch hides everything. If the user reuses a name, CREATE TABLE fails and the form just carries on as if nothing happened.

The fix for each is local. I add the "zAD_Public_" prefix to the lookup parameter, the same way the insert and the table name already build it, instead of stripping the prefix on the SQL side. I add StartDate and EndDate to the insert column list as parameters, taken from dtp_ActStartDate and dtp_ActEndDate and formatted as "dd/MM/yyyy" strings. That form means SQL Server must convert the strings to dates. I should check how the update branch passes its dates and make both branches do the same thing. I also want the catch to show err.Message in a MessageBox titled "Error" rather than say nothing. That surfaces the server's own text, which is what a user needs when the name is already taken.

A test should save a new activity with known dates and check that it reports "Activity saved successfully". It should check that SavedExtractions holds the StartDate under the prefixed title, that the new table exists and is empty, and that the grid row for that name shows the end date. It should then double-click the row to edit it, check that the name box is read-only and the start date is loaded, and move the end date later. After saving, EndDate in SavedExtractions should hold the new value. Finally, saving the same name a second time should show a message starting with "There is already an object named 'zAD_Public_…'". That proves errors are no longer swallowed.